The Cancel button in the firmware download dialog does not stop a running TTRE or TTP download cleanly. Clicking it during an update raises an error from the click handler itself, not from the download, so the download does not end the way a failed download normally does. Users need Cancel to stop the transfer and leave the dialog usable. Separately, a download can fail when the progress calculation goes past 100 percent, for example when the hex file's line endings are shorter than the code assumes. Progress should stop at 100 and not break the transfer.

Right now Button_Cancel_Click throws an exception "Abbruch" whenever isUpdating is true. The click can only be handled while the download loop calls Application.DoEvents, but the exception starts in the event handler, not in the download code. WinForms probably treats it as an unhandled UI exception instead of letting it reach the download's own error handling. So the loop either keeps going or the user sees a generic error, and the cleanup in the download methods is probably skipped. I want the handler to only record the request, and the download to stop from inside its own flow.

I'll add a private bool field that the Cancel handler sets when isUpdating is true. Button_Download_Click clears it before it starts TtreDownload or TtpDownload, so a cancel from an earlier run can't stop the next one. In both read loops, the first thing each pass does, before ReadLine, is check the flag and throw the same "Abbruch" exception. The throw now happens in the download method itself, so whatever try/catch wraps those loops handles it like any other failure. I still need to check that this catch resets isUpdating and closes the port and file. The check runs once per line, and DoEvents runs after each line that is sent, so the cancel takes effect after at most about one more line is sent.

The progress math has its own problem. bytesReadFromFile adds two characters per line for CR/LF. If the file uses LF only, or the last line has no line ending, the running total can exceed fileHexFile.Length. Then the percentage passes 100, and setting progressBar.Value probably throws, assuming Maximum is 100. I'll cap both calculations with Math.Min(100, …): the plain percentage in the TTRE path and the 9 + 90 × fraction form in the TTP path. Tests should cover three cases: a cancel during each download type ends it through the normal error path, a new download after a cancel runs to completion, and a hex file with LF-only endings finishes without a progress bar exception.